The drag knife routine keeps its "write detailed messages to the log" setting in a local boolean called `Yes`. The name says nothing about what it controls, so every `if (Yes)` guard around the log output has to be traced back to `checkBox2` before a reader understands it. The request is to give this flag a descriptive name that matches the log-enable checkbox and its existing comment. Nothing about what is logged, when it is logged, or how knives are offset should change. The point is only to make the code easier to read and maintain.

The method declares `bool Yes = false` near its other working variables. It later sets it from `CamBamInit.form1.checkBox2.Checked`, just under a `// LogEnable` comment. After that it tests `Yes` wherever it is about to call `ThisApplication.AddLogMessage`. Those places are the parameter dump after the undo point is added, the per-polyline banner, the first-corner values (`CFirst`, `CFirstSweep`), the per-segment block, and the swivel and `C2Angle` output. The flag is only ever read as a guard around logging. Its name is the only thing hiding that.

I'll rename it to `logEnable`. That matches the existing comment and sits well beside `retractEnable`, which is filled the same way from `checkBox1`. I considered reading `checkBox2.Checked` directly at each guard. That would spread references to a form control through the geometry loops, and it could in principle see a different value partway through the run. A single local captured once keeps the behaviour as it is now. Renaming the checkbox itself would also help readability, but that touches the designer side. I'm keeping this to one variable in one method.

Every use has to change together, because a missed reference will not compile. There are seven of them: the declaration, the assignment, and five `if` guards. The initial `false` and the point where it is assigned stay as they are. I should check the rest of the method for any other uses of `Yes`. I should also make sure nothing named `logEnable` is already declared in this scope or at class level, since a name clash could quietly change which variable a guard reads.

There is no change in behaviour to test. The useful check is that output matches before and after. With `checkBox2` cleared, the log gets no messages from this routine. With it ticked, the same lines appear in the same order for the same selection. The resulting polylines and undo behaviour should be identical either way.